Updating a deal's details currently expects the client to repeat the deal id in the request body, even though the deal is already named in the URL. The URL's deal should be the one that gets updated, so clients can leave the id out. A space search sent with an empty availability should also fall back to the default instead of failing.

The end-to-end test sends `PUT {d}/details` with `id = deal` inside the body, next to `leadUserId`, `dealTypeId`, `areaFrom` and the rest. It then checks that the response carries `leadUserId:1,dealTypeId:1,areaFrom:60`. The comments call just above it already works the way I want: it posts `dealId = 0` and expects `dealId:deal` back, so the route decides which deal is used there. The details endpoint should behave the same way. The details action probably still needs to take the id from the route and write it onto the model. I still need to look at whether it currently reads the body id and what it does when the two disagree. The route should win in every case, whether the body id is missing, zero or different.

The best test is simply to drop `id` from the body. The call then only passes if the server takes the deal from the URL, and the asserted fields still show the update happened. In the same spirit, the space search action calls `availability.Value`, which throws when the client sends an empty value and it binds to null. I'll replace that with `availability ?? SpaceSearchAvailabilities.OnlyAvailable`, so an empty value gets the same default as an absent one.